Two problems on the title screen. Holding the Android back key can start the app-exit sequence again on every frame it stays down. Closing the mode-select panel with a follow-up event, such as reopening the menu, drops that event, so the menu never comes back. Exit should start once, and a requested follow-up should run after the mode panel closes.

In Update, the exit check reads Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. The guard tests m_bExitEnable and m_bDialogOpening but not m_bAppExiting. So although the first pass sets m_bAppExiting, later frames still call StartCoroutine("AppExit_Exec") again. The fix is to add !m_bAppExiting to that condition. I could switch to GetKeyDown instead, but the flag already exists to mark "exit has begun," and checking it also covers a key that is released and pressed again while exit is running. The comment that describes the old double-start needs rewriting too.

In the event switch, SelectModeClosed is an empty case. Any m_NextEvent queued with SelectModeClose is ignored, even though the other panel's close apparently passes its follow-up on. I'll dispatch m_NextEvent when it isn't eEvent.None, which matches that pattern. Whether m_NextEvent should be reset afterwards still needs a look. A test should open the mode panel, close it with MenuOpen as the follow-up, and check that the panel is gone and the menu is active again.